The generated wrappers in ControllerSlot and many other classes no longer fit the interop helper they call. `IL2CPP.il2cpp_runtime_invoke` now takes its exception slot as an output parameter, and every call site passes it by reference, so these wrappers will probably not build. They need to match the current signature and keep surfacing native exceptions exactly as they do today.

Each wrapper sets up a local `IntPtr` with `default(IntPtr)` and hands it to `il2cpp_runtime_invoke` with `ref`. The native call writes any exception pointer into that local, and `Il2CppException.RaiseExceptionIfNecessary` rethrows it before any return value is used. In ControllerSlot this covers the constructor, `Matches_Internal` and `CreateList_Internal`. The helper now probably declares that parameter as `out`, which makes `ref` a mismatch. The fix is to change the modifier to `out` at each call. That is the right fix because the runtime only ever writes the slot and never reads it. Adding an overload or a shim would hide that meaning.

The existing `default(IntPtr)` initializers become redundant with `out`, but they do no harm, so I leave them alone. I also keep the order of invoke, then rethrow, then use the result. The same edit is needed in ControllerBinding, PlatformInputManagerProxy, KeyboardDevice, GameScenarioCard, VAOEffect and probably other wrappers, so I should search the project for every remaining `ref` at these call sites. A test should check two things: a native exception still comes back as a managed throw, and a successful call such as `Matches_Internal` still returns its unboxed result.